Nothing checks that an explorer bar item added through the collection's non-generic IList.Insert is fully registered. It should be findable by key and its property changes should reach the collection, the same as with the usual add methods, so that list-based callers behave correctly.

Code that only sees the collection as a plain IList, such as designers or binding helpers, can put an item in through Insert. That path could easily skip the setup that the typed add methods do, like hooking the item's change notifications and making it reachable through the key indexer. The existing tests cover group settings and the usual add routes, probably not this cast. So I want a test that pins the behaviour down rather than trusting that Insert shares the same plumbing. Whether it does still needs a look in the collection code.

The test builds a group with new UltraExplorerBarGroupsCollection(null).Add("Jobs") and creates an item with the key "Run". It casts group.Items to IList and inserts the item at index 0. Only then does it subscribe to SubObjectPropChanged, so any event from the insert itself doesn't count. Next it changes item.Text to "Run job". It asserts that group.Items["Run"] returns the same instance, which also shows that changing the text leaves the key lookup intact. It then asserts that at least one change came through. I use "greater than zero" because one property set may raise more than one notification.